Moving a box between databases reports success even when removing the source box fails or is skipped. This leaves a duplicate, or wrongly updates the in-memory box to the copy. The move should fail cleanly, leaving no stray copy or misleading undo record.

Today the move path copies the box into the destination, calls DeleteBox on the source with its result ignored, and then overwrites boxData's BoxId, Name and Current with the new copy's values. DeleteBox itself swallows the exception in its inner catch after Rollback. Control then falls through to return ProcessResult.Success, so callers never learn that the delete failed. I'll rethrow after Rollback so the outer catch turns the failure into a non-success result. In the move, I'll check that result before touching boxData. The stock move has the same pattern and gets the same check.

The recovery depends on why the delete did not succeed. If it returns Cancel (the comment says that happens when the source is the only box), the source is intact, so I delete the copy via toDatabaseModel.DeleteBox, ignoring errors. On a real failure, the source may be partly gone, so I keep the copy rather than risk losing data. Either way I call UndoManager.CancelRec and return Fail. Tests should cover both cases: Cancel leaves no copy, and a failed delete keeps the copy and leaves boxData unchanged.